The two private counters that track consecutive hits and consecutive misses in the playground controller have names whose meaning is unclear to anyone reading the code. Their doc comments explain them, but every place they are used (in the click handlers, the pass-by handler, the reset path and the speed and light logic) reads as opaque. I want them to have plain, descriptive English names so the streak logic can be understood at a glance. Gameplay must not change in any way: same resets, same thresholds, same speed-up and slow-down behaviour.

The controller keeps two integer streak counters. The first is incremented in GoodClick and zeroed in MissClick and PassedBy. The second is incremented in MissClick and PassedBy and zeroed in GoodClick. So a pass-by counts as a miss. Both are set to zero in the restart path, next to Score, Movespeed and misclickCounter. Later the hit counter drives three things. Every third consecutive hit turns the center light on. Every multiple of count plays the good animation. Every tenth consecutive hit adds step to Movespeed, but only while Movespeed + step stays under SpeedUpLimt. A nonzero miss counter turns the center light off and cuts the speed by a quarter unless that would reach SpeedDownLimit.

The problem is only readability. The doc comments describe the fields well, but the conditions that matter are read far from the declarations. A line like "counter % 10 == 0" with an unclear name forces the reader to scroll back to the field comment. HitsInARow and MissesInARow say exactly what the comments say, so the conditions read as sentences.

I considered leaving the names and adding comments at each use site, but that spreads the explanation around instead of fixing it once. I also considered folding both into one signed streak value, since they are always mutually exclusive. That would change the shape of every condition and risk subtle changes to the speed and light logic. This task is explicitly behaviour-neutral, so a pure rename is the right scope. I'm also leaving the oddly spelled SpeedUpLimt alone. It may be serialized on prefabs, and renaming it is a separate concern.

The fields are private and carry no SerializeField attribute, so Unity probably doesn't persist them, and renaming them should not disturb scene or prefab data. I still need to search the project for any reflection, SendMessage or string-based lookup using the old names, and for Inspector debug views that might show them. Otherwise nothing outside this class can reference them, so every occurrence is inside this file: the declarations, the restart block, MissClick, GoodClick, PassedBy, the light check, and the speed-correction method. I must catch every one, or the build breaks, which at least makes a missed spot obvious.

A test should pin the current streak semantics so the rename is provably neutral. A hit after misses should zero the miss counter. A miss or pass-by should zero the hit counter. Restart should clear both. The tenth consecutive hit should raise Movespeed by step only while the result stays below SpeedUpLimt. Any nonzero miss streak should trigger the slow-down path. Running those before and after the rename should give identical results.